After a two-player battle ends and the player presses Play again, the game does not run the start handshake the way it should. A second match should go back through the waiting screen, reconnect, and send the game-start command again. Battle start should still go out only once after the other side confirms it.

GameManager keeps its GAME_START and BATTLE_START resend counters and delay timers as instance fields. The matching MP_STATE_* values are constants and the resend limits are consts. The flow loads Main, then Battle, then Main again, so it probably involves more than one GameManager object. Any multiplayer state that lives beyond one object would then not share these timers. In that case the object that resets a timer may not be the one that resends, or a new object starts with counts that do not match the current handshake. I plan to make the four timer fields static. This fits what the surrounding state probably already does, and it needs less rework than handing values between objects when scenes change.

The risk is that static values now carry over from one match to the next. I need to confirm that every handshake start and every confirmation resets both counter and delay, so a finished match cannot suppress or repeat sends in the next one. The tests should check a replay: the scenes go Main, Battle, Main, Battle, the multiplayer screen shows once, and there are two connections and two GAME_START_CMD sends. They should also check that a confirmed battle start sends BATTLE_START_CMD exactly once.